NdcGetServicesListAsync in the Travelport JSON air data fabric never returns any services. It opens an order in a workbench and runs the ancillary search, then discards that answer and hands back an empty service list carrying only the order id and PNR. It also reads the open status and the workbench id from the wrong places in the open answer. Callers need the real list of ancillary services offered for the order, tied to the workbench so they can act on an offer. Without it, services cannot be shown or sold.

The method builds an open-order request, calls the workbench open function and checks its status. A missing status counts as success, and only an explicit non-success status stops the flow. It then takes a workbench id, searches ancillaries with orderOwner or CurrentPCC as owner, and finally builds an NdcServiceListResult with OrderID, PNR and an empty ServiceItems. The status comes from Answer._Success and the id from ReservationResponse.ResourceIdentifier. In the response model, the status probably sits under ReservationResponse.Result.Status and the workbench id under ReservationResponse.Reservation.Identifier.Value. With the current reads the status check may be checking nothing, and the id passed on with a null-forgiving operator may be null. That would make the ancillary search run against nothing.

I'll read the status and id from those nested paths. Instead of building the empty result by hand, I'll pass the ancillary answer to ProcessServiceListRS, the existing service-list parser, so the mapping lives in one place rather than being rebuilt here. The workbench id then goes into result.OfferID as the placeholder offer id. I still need to check whether ProcessServiceListRS fills OrderID and PNR. If it doesn't, those two fields, which the current code sets, would be lost, and I may have to set them explicitly.

For edge cases: a missing Result keeps counting as success, so a null workbench id can still reach the search. That case may deserve a guard. A null ancillary Answer must not make the parser throw. Tests should feed a recorded open response and ancillary response. They should assert that the status is honoured, that the workbench id is passed to the search, that ServiceItems comes from the ancillary answer, and that OfferID equals the workbench id.